In the bike controller's update logic, the two ConfigurableJoint locals used for steering are called `Joint` and `Joint2`. These names don't say which joint drives the front wheel and which drives the handlebar. That makes the left, right and return-to-centre branches hard to read and easy to get wrong when someone tunes steering. The locals should have names that say which object each joint belongs to, with no change to steering behaviour. This fits a wider naming cleanup across several scripts, where unclear identifiers are being replaced with descriptive ones.

Each frame, the method fetches two ConfigurableJoint components: one from `OnTeker` and one from `direksiyon`. It keeps them in locals named `Joint` and `Joint2`. Holding A slerps both joints' targetRotation toward `new Quaternion(0, 0, 1, 1)` at `Time.deltaTime`. Holding D slerps them toward `new Quaternion(0, 0, -1, 1)`. With neither key held, both return toward `new Quaternion(0, 0, 0, 1)` at `15 * Time.deltaTime`. Alongside that, yaw checks on `Mesh.localEulerAngles.y` decide whether turning torque is applied or Y rotation is frozen. The steering itself is fine. The problem is readability: `Joint` hides the fact that it is the front wheel's joint, and `Joint2` hides the fact that it is the handlebar's.

I'll rename them after their sources, `onTekerJoint` and `direksiyonJoint`. That way the object field and the local share a stem, and the pairing is obvious at every use. I considered two other options. One was renaming to English terms such as frontWheel and handlebar, but that would clash with the field names the rest of the class keeps using. The other was caching the components in fields at startup. That would be a behavioural and lifecycle change, which is more than this cleanup should touch. So the GetComponent calls stay exactly where they are, once per frame.

Every reference has to move together. Each name is used in the declaration and then twice per branch, on both sides of the assignment, across all three branches. A missed occurrence would fail to compile, because the old name would no longer exist. That protects against leftovers, but I'll still scan the other branches afterwards. The quaternion targets, the slerp rates, the FOV lerp, the Debug.Log and the yaw conditions stay exactly as written. I'm not touching the odd `3.06f` versus `3.6f` discrepancy in the nearby lines here. It deserves its own look rather than being slipped into a rename.

The other scripts in the same sweep get the same treatment. The `storeOs` checkpoint index becomes `checkIndex`. The misspelled coroutines `Wwait` and `Wai` become `Wait`, with the `StartCoroutine` call in `Kapat` updated to match. A redundant `base.transform` becomes `transform`, and a named `value:` argument on `SetActive` is dropped. For the coroutine renames, I should check whether anything invokes them by string name, since a string call would not break at compile time.

There is no behaviour to test, so verification is a clean compile plus a quick play session. Holding A should turn the front wheel and handlebar together. D should do the same in the other direction. Releasing both keys should recentre them quickly, as before. If there is any automated play-mode check, it should assert that both joints' targetRotation values after a fixed input sequence match the values produced before the rename.